The score-attack GUI reads Screen.height and Screen.width when the component is constructed, not when it is loaded. This is too early for reliable screen dimensions, so layout scaling can come out wrong. It also captures timerValue before the value set on the object applies. The countdown also divides elapsed time by Time.timeScale, so while the pause window holds the time scale at 0 it divides by zero. Screen scaling and the initial timer value should be taken when the component loads, and the timer should simply hold still while paused.

Right now GUI_ScoreScript's constructor computes _screenScale from Screen.height/512 and _screenScaleX from Screen.width/288, and copies timerValue into _timerNo. Awake is empty. Unity constructs MonoBehaviours at times I don't control, including before serialized fields are applied, so Screen values read there are unreliable. timerValue in the constructor is only its initial value, not what is set on the object. Update checks isScoreAttack and _timerStartOffset > 0, then divides elapsed time by Time.timeScale. The pause window sets that scale to 0, which makes the divisor zero.

I am moving those three assignments into Awake, where Screen is valid and the object's timerValue is already set. I am keeping the constructor empty and not reaching for lazy getters. Other scripts such as OptionScript and StageSelectScript already do their setup in Awake, so that is the consistent place. For the pause case I am adding Time.timeScale > 0 to the existing guard rather than clamping the divisor. Skipping the update freezes the display at its current digits. Substituting some small value would produce a nonsense diff. When the scale returns, diff is computed again from timeSinceLevelLoad, so the clock picks up from that elapsed time. It does not count the seconds spent paused, since timeSinceLevelLoad does not advance at time scale 0.

The same construction-time Screen reads exist in GameUIScript, OptionScript, OptionScriptNGUI, TrialEndingScript, StageSelectScript, HighScoreScript, InputManager and ScoreAttackScript, some as field initialisers. Those move into Awake too. GameUIScript also gets the same timeScale guard. A test should pin three things: _screenScale equals the height over 512 after Awake, _timerNo matches the timerValue set on the object, and Update at timeScale 0 neither changes the digits nor produces a divide-by-zero result.